Built Grasshopper plug-ins from script projects cannot load their components. When the host starts, no project server is registered, so nothing reads a project or a component's script back. Registering the host platform should also provide that server, so built components work and projects resolve to it.

Today `RegisterPlatform` creates the `Rhino3DPlatform` once. It registers it with `RhinoCode.Platforms` and registers the local console file storage site, and that is all. A built component looks up a `BaseRhino3DProjectServer` in `RhinoCode.ProjectServers`. It finds none and silently leaves its script null, so every solve ends in the "could not be loaded" error. Projects created in the host also have no server to attach to. I add the server registration inside the same once-only guard, next to the storage site. That way it happens exactly once, together with the platform, and does not need a separate hook that could run twice or not at all. I use `ProjectServerLoader.StartProjectServer()`, which I still need to check. I also update the doc comment.

A test should load the host plug-in and check several things. A new `Rhino3DProject` has a `BaseRhino3DProjectServer`. That server is among the servers that read a `.rhproj` URI. `plugins/v1/deserialize` round-trips a serialized project. Missing inputs and unknown endpoints return false.